The replies this code writes do not carry the caller's Parameter value unchanged. In the three reply messages that echo a macro's Parameter, the value goes through an extra conversion before it is written, so a client reading the reply gets back something different from the string the message holds. The Parameter element should carry the plain value, exactly as ErrorText already does. Clients can then compare or reuse it directly. The empty case should still produce an explicit open and close tag pair.

In each of the three reply serializers, an empty Parameter is written raw as an explicit tag pair. A non-empty one is passed through XmlMsgBase.ConvertStringToParameterString and then handed to WriteElementString. ErrorText right beside it goes straight to WriteElementString. I haven't pinned down exactly what the conversion does. It probably rewrites or escapes characters into a parameter-specific form. WriteElementString already applies standard XML escaping, so the value probably ends up transformed twice, or in a form the reader doesn't undo. I'll pass Parameter straight to WriteElementString in all three places. That leaves the XML writer as the single place where escaping happens, and it matches how ErrorText is handled. I'd rather not decode on the reading side or change the helper itself, because other message types may rely on ConvertStringToParameterString. I still need to check its other callers before deciding whether it stays.

The empty-string raw branch and the Result, Macro and ErrorText handling stay as they are. The edge cases are values containing characters like ampersand, less-than or quotes, and values with leading or trailing whitespace. A test should serialize each reply type with such a Parameter and parse it back, asserting the text equals the original string. It should also assert that an empty Parameter still produces an explicit open and close tag pair rather than the self-closing form.